Where force-active destinations overlap, one of them can miss objects it should pick up. A zone already gathered for one destination in a frame is skipped for the next, though some objects there may be in range of only the second. Every destination should gather all of its own zones.

Right now the loop clears _visitedSectors once per frame, before iterating destinations. The comment says this avoids gathering a zone twice when destinations overlap. But gathering a zone presumably filters its objects by distance to the current destination. So a shared zone visited first for destination A yields only A's in-range objects. When B reaches that zone, it is already marked visited and skipped, and objects near B but outside A's range are never found that frame. The dedup assumption holds only if gathering is independent of the destination, and it probably is not.

The fix is to clear the set inside the loop, once per destination, and to rewrite the comment to match. I could key the set by destination and sector instead, but a per-destination clear is simpler and keeps dedup within one destination's scan. Because the clear comes before the NextScanFrame check, skipped destinations also pay for a Clear. That is cheap but wasted, and it could move after the continue. MaxCreatesPerFrame still caps the total number of creations. A test should place two destinations sharing a sector, with an object in range of only the second, and check that it gets created.